The shape-path helper used for rounded borders and clips still goes by opaque names (urKD.rrKI, with onan, OnMK and RnMC). Readers of paint handlers cannot tell what it builds. It should have readable names that say it is a shape path with rounded-rectangle, rectangle and close operations, with drawing unchanged.

Today OnSelectionPaint builds the info panel's border by making a urKD.rrKI with width 1 and BoxModel.BorderBox, then calling onan with the panel's bounds, a radius of 2 and Position.All, before stroking it with the primary border color. Nothing at the call site says this is a rounded rectangle path. The same pattern repeats in many paint handlers. Some files also use OnMK for a rectangle factory and RnMC to close the path.

I am renaming the type to ShapeGeometry.ShapePath, onan to RoundedRectangle, OnMK to Rectangle and RnMC to ClosePath. Every caller has to move together, along with the `using urKD` directives. Those become `using ShapeGeometry`. In this file only the constructor and the rounded-rectangle call change; the argument order, radius and stroke stay as they are. A rename is the right tool here, not local wrappers, because a wrapper would leave two names for one thing. A test or visual check should confirm that borders and clips render exactly as before and that the build has no leftover references to urKD.